The script editor's autocomplete no longer builds now that the plug-in is moving to IronPython 3. The code that lists a module's members, evaluates `dir(...)` and `__all__`, and walks a module's dictionary still uses the older Python runtime's list and module types. Those types no longer exist under those names, or no longer behave the same way. Completion lists in the editor need to keep working as before: members of Python modules, CLR namespaces, and other objects. Otherwise users lose intellisense when they edit scripts.

Today the completion code casts results from `m_intellisense_scope.EvaluateExpression`, such as `dir(x)` and `modulename.__all__`, to IronPython's `List` type. It casts the evaluated item to `PythonModule`, and it calls `dct.items()` on a module's `__dict__`, expecting a `List` it can index. Under IronPython 3 the Python list type is `PythonList`, so every one of those `as List` casts would fail to compile. A cast that did compile against some other `List` would silently yield null, and completion would come back empty.

I'll swap the casts to `PythonList`, which keeps `Count` and indexing, so the loops stay as they are. `PythonDictionary.items()` no longer hands back a list I can index. I'll copy it into a `List<object>` rather than rewrite the loop as a foreach, because the loop body uses the index and casts each entry to `PythonTuple`, and I want it untouched. The dictionary code in `ScriptEditor.Controls` does the same with `keys()` and `values()`. `PythonModule` becomes ambiguous once other namespaces are imported, so I'll qualify it fully as `IronPython.Runtime.PythonModule` in both the `as` cast and the `is` check that files nested modules under submodules. Related code elsewhere also swaps `func_name` for `__name__`.

Edge cases: a module whose `__all__` is not a list still returns null from the cast and falls through. Dictionary entries that are not tuples are still skipped. A test should ask for completions on a Python module and confirm that nested modules, types and values are sorted as before. It should also check that a module defining `__all__` limits the list to those names, and that `dir()` of a plain object returns its members.